A user item's credits label never changes after it first shows up. When the user's "credits" variable changes, the item keeps showing the first formatted amount. The label should show the current credit count, formatted for the active culture, every time the item updates.

Today, when the user carries a "credits" variable, the item formats it with "N0" under the localization's CurrentCultureInfo and appends " ≠". It only does this while the cached `credits` string is null or empty. After the first update the string is never rebuilt, so `userCredits.text` keeps getting the stale value. That guard is the whole cause. Later changes to the variable are ignored, and so is a culture switch, since the cached text keeps the original grouping separators.

I'll drop the emptiness check and rebuild the string on each pass, still assigning it to `userCredits.text`. I could have kept the cache and compared the old and new integer values, but formatting one int is cheap. Rebuilding also picks up culture changes, which an int comparison would miss. A test should update the variable twice with different values and check the label each time, for example 12500 giving "12,500 ≠" under English. It should also check that a culture change between updates shows up in the label.